The map identify operations in this plug-in check the query condition's type against an enum name that does not match the condition vocabulary the rest of the plug-in uses. Identify requests are therefore rejected or fail to build. Identify should accept a FILTER_CON whose ConType is IDENTIFY, and still refuse null or other condition types. Clients and the layer-query paths then share one consistent set of condition types.

Both `_MapIdentify` and `_MapIdentifyPoint` reject a null `filterCon`, or one whose `ConType` differs from `FILTER_CON.FilterConEnum.FilterConNormalCon.ToString()`. The sibling query files each test against a different name for their check (`Layer`, `FLayerCon`, `ATTRIBUTE_CONDITION`). That suggests `FilterConEnum` now names its kinds by operation, probably with members such as `IDENTIFY` and `LAYERQUERY`, and `FilterConNormalCon` probably no longer resolves. The neighbouring files are moving to `LAYERQUERY` for their layer queries. Identify is a separate operation, so I compare against `IDENTIFY` instead. I could add an alias member to the enum so the old name keeps compiling, but that would leave two names for one meaning and the same drift. I'd rather the checks use the enum's own names.

The comparison stays an ordinal string comparison against `ToString()`, so a client must send exactly "IDENTIFY". Null is still rejected before any server call. The comment in `_MapIdentify` still speaks of the "normal condition type", so I'll reword it to avoid misleading readers. The usings for `Lawer.Attend` and `Lawer.Operate` probably point at namespaces that are gone. I still need to confirm nothing in this file uses them before dropping them. A test should show that a condition with ConType "IDENTIFY" passes the guard in both methods. It should also show that null, the old name, or "LAYERQUERY" is refused, with `_MapIdentifyPoint` throwing a FaultException with "查询条件非法".